Two loops in the package code still use the generic loop variable name `item`. One walks a role's `RolePermissions` to collect permission codes. The other walks the relevant `ProjectContact` entries to build a list with one contact per ContactID. The name says nothing about what the loop holds, so these loops take longer to read and review. Each loop variable should be named for what it represents. Behaviour must stay exactly as it is.

In the first loop, `item` is a `RolePermission` taken from `role.RolePermissions`, and its `PermissionCode` goes into the `currentContactPermissionCodes` HashSet. In the second loop, `item` is a `ProjectContact` from `relevantProjectContacts`. It is skipped if its ContactID is already in `seenContacts` or its AssignMode is `None`. Otherwise it is looked up through `AppCache.Instance.GetContactByID` with LocalPriority, and an "Unknown" placeholder contact is built if the lookup returns null. The second loop uses `item` several times, including inside the filter condition and the placeholder initializer, so the reader has to keep tracing back to the collection to know what it is.

I'll rename the variables to `rolePermission` and `projectContact`, matching their element types. I considered shorter names like `rp` or `pc`, but they are no clearer than `item`. I'll keep the explicit `RolePermission` type in the first loop and the `var` in the second, so only the names change. Before settling on `projectContact`, I need to check that no local, field or parameter with that name is already in scope in the enclosing method. A clash would either fail to compile or quietly shadow something. The same check applies to `rolePermission`.

Every use inside each loop body must be renamed together. That means `PermissionCode`, the `ContactID` use in the condition, the `AssignMode` check, the cache lookup argument and the placeholder's `ContactID`. No logic changes, so no new test is needed. The existing behaviour still worth pinning down is that duplicate permission codes collapse to one entry, repeated ContactIDs and `None`-mode entries are skipped, and unknown contacts still come back as "Unknown" placeholders.